The local pen variables in the static DrawFrame helper have cryptic names, PTLT and PBRB2. They tell a reader nothing about which edges of the frame each pen draws, and they clash with the descriptive naming being brought into the neighbouring frame panel code. Please give these locals clear names that say which edges they draw: one pen for the top and left edges, one for the bottom and right. Behaviour must not change at all. The same styles draw the same colours at the same coordinates, and the pens are still disposed at the end.

DrawFrame picks two pens from the emboss style. For DownDark it uses EmbossDownDark for the top and left and EmbossDownLight for the bottom and right. For UpLight it uses EmbossUpLight and EmbossUpDark. Any other style returns before a pen is created. It then draws four lines. The first pen draws the top edge and the left edge. The second draws the bottom edge, from r.Left to r.Right, and the right edge. Both pens are disposed at the end. The names PTLT and PBRB2 hide this split. The "2" suffix in particular suggests a second variant that does not exist. I want names that match what the lines actually do, so topLeftPen and bottomRightPen.

This is a pure rename inside one method. I am leaving the control flow, the early return and the per-call disposal alone. The existing comment already explains that these pens, unlike the shared static pens in the frame panel, are owned here and must be disposed. Wrapping them in using statements would tidy the disposal, but it is a separate change. It would also make this step more than a rename, so I keep the explicit Dispose calls.

Both variables are local to the method, so nothing outside it refers to them. I should still search the project for the old names in case a comment mentions them. The related frame panel work renames its shared pens and its scrollable-control field in the same style, so the two files end up consistent. A test only needs to confirm that the output does not change. Rendering each style into a bitmap and checking the edge pixels would do it: DownDark and UpLight should show the right colours on each edge, and the other styles should draw nothing.